When an entry's AddTime value from the server is shorter than expected or has no space between date and time, filling in the list throws an exception. The remaining setup then never runs, including wiring up the Btn_Clear button. The list should still build and the clear button should still work when a timestamp is malformed.

Inside the loop over each item's word ids, I fill Text_AddTime1 and Text_AddTime2 by taking the AddTime string, splitting it on '|', indexing with j, then splitting that piece on ' ' and taking index 0 and index 1. If AddTime has fewer '|' segments than there are word ids, or a segment has no space, the indexing throws. That aborts the rest of the loop and skips the Btn_Clear onClick and name assignment that follow it.

The quickest contained fix is to wrap just those two assignments in a try with an empty catch. A bad timestamp then leaves Text_AddTime2, and sometimes Text_AddTime1, as they are, and the rest of the method still runs. Per-index length checks would be more precise, but I want minimal risk here. The trade-off is that a time field can be left blank or stale with nothing logged. A test should feed an AddTime missing segments or spaces and check that the clear button is still bound and the name string still holds every word id.